In 任意の横断 (the "Any" form-control type), recording a second point with the same code as an earlier one in the same section loses the earlier record. For example, two points both coded R1, at 30 m and 35 m, should both appear in the form-control data, but only one survives. These sections have no design target of their own, so points that share a code are separate measurements and should not overwrite each other. Users lose survey data without being told. Every recorded point should be kept and listed, and a test should cover this.

The fix belongs in the record page's CheckOverWrite. Today it passes a null composed point only for ExtraFormControl, so it compares only the measured point. For Any, it passes the page's composed point. Once SetAvairableMsrPnt joins an R1 measurement to the R1 point of the selected section, probably NO.1, a later R1 record looks like a rewrite of the same design point. Any has no design target of its own, just like ExtraFormControl, so it should take the same branch.

To prove this, the form-control test needs a design that actually has cross sections with an R1 composed point. The current test for user-section records runs on the bare DesignXml20, which has neither a vertical nor sections. So it never reaches the composed-point join, and it can't show the overwrite. In this file, XSections_OfADesign_AreAllListedPastOneWithNoPoints already builds the right design inline. It adds a level vertical V1 at 10 and two sections, NO.1 at 20 m and NO.2+10 at 50 m, each with CL and R1, inserted into the XSections element with refAlign Main and refVertical V1.

I could copy that XML into the other test class, but then two copies of a long string have to stay in step. I could also move it next to DesignXml20 in JobDatabaseTests. However, that class holds the database-level fixtures, and this variant exists for app-level tests that need sections. So I'll lift it into an internal static method on this class, document what the design contains, and have both tests call it. The existing XSections test keeps exactly the same XML. It still builds the two section strings with the same format, names and distances, so its expectations about the section filled in at 40 m don't change.

For edge cases, the helper has to keep returning a fresh string on each call, since each AppJob loads its own copy. Nothing here changes DesignXml20 itself, and the other tests probably still use it as is. In the other test, the caller must set dc.XSectType before SetSelectRoad, because otherwise the section list used to pick NO.1's id may not be set up. I'll check that ordering against how the app does it.

The renamed form-control test should record two points at 30 and 35 m. Before each one, it sets the composed point to NO.1's R1 and the target code to R1, and it asserts that both records are listed in the data. That pins down that Any no longer matches on the composed point. The XSections test should continue to pass unchanged. That confirms the extraction didn't alter the design it loads.